When a promotion's calculate style is "按总计" (by total), the tier selector offers the wrong tiers. It lists tiers whose purchase threshold is at or above the bill's total quantity. It should list the tiers the bill has actually reached, so users aren't offered promotions they haven't qualified for.

In total mode the query reads Bas_PromoRule_PType_Detail for the rule id. It keeps rows whose BuyQty is greater than or equal to @totalQty, restricted to pids from F_GetManDetailPTypeIncludeCombination(@eid), ordered by BuyQty. Every row is flagged '>='. That flag means the bill's total is at least the tier's BuyQty, but the filter selects the opposite set: tiers the bill has not yet met, plus any tier exactly equal to the total. So the flag and the filter disagree. The fix is to flip the comparison to BuyQty<=@totalQty, which makes the rows consistent with their '>=' flag.

I keep the ascending ORDER BY and the pid restriction as they are, and update the comment above the branch to say "at most". An exact match on the threshold should stay included. A test should check that a total of, say, 10 returns the tiers at 5 and 10 and excludes 15. Total below every tier should give no rows. TotalQty is nullable, so a null total probably yields no rows and is worth checking.